The test that reads shared tracks through the sharing service makes its remote call from the window's own thread, which no real client would do. If the service needs that thread, the test hangs or proves nothing. The call should come from elsewhere while the window keeps pumping messages.

Right now the test gets a remoting proxy to SharingService on SharingServer.Port and calls GetTracks() straight from the test thread, which is the thread that owns the window. A real friend's program calls from another process, and the window thread keeps handling messages in the meantime. If the service hands work to the UI thread, and it probably does to read the library safely, a blocking call from that same thread can deadlock. If it doesn't, the test still never covers the real threading.

I'll start GetTracks on a Task.Run worker and keep the window thread busy with the Pump helper the tests probably already use, until the task's IsCompleted is true. Then I read call.Result. IsCompleted is also true when the task faults, so pumping stops if the call throws. Result then rethrows the error wrapped in an AggregateException, and the test fails instead of hanging. The assertions stay as they are: one shared track with server id 4, its URL, title "Mine", artist "Gil Park", and tag ids 3 and 7. No other code needs to change. I only need the System.Threading.Tasks import.